Many places that rotate perimeter sections or arrangement vectors by 90° start from a default-constructed `Matrix`. Read cold, that looks like it could be an all-zero matrix. Each of these starting matrices should plainly state that it is the identity, so readers need not know the struct's default semantics.

In `CreatePerimeter_EdgeLeft` and `CreatePerimeter_EdgeRight`, the code builds the top-edge perimeter and then rotates it. It does this by creating `rotM` with `new Matrix()` and calling `Rotate(90)`. The comments depend on that result mapping (x, y) to (-y, x). That only holds if the starting matrix is the identity. The `Matrix` struct probably treats its default value as identity, so the output is likely correct today. Still, nothing at the call site says so, and a reader could reasonably suspect a zero matrix that collapses every point.

I'll start from `Matrix.Identity` instead. It is the library's own named identity, which is clearer than writing out `new Matrix(1, 0, 0, 1, 0, 0)`. I expect no change in behaviour. The same pattern shows up in the circle-column perimeter and in several arrangement and perimeter builders, some using the fully qualified `System.Windows.Media.Matrix`, and I'll update all of them together. A test should pin down that the left edge sends (x, y) to (-y, x) and the right edge sends it to (y, -x).